The API library does not build, or is incomplete for clients. Some tracking types refer to a base tracking-entity interface that is never declared, and the probe and tracking areas lack the event and tracking interfaces that client code needs. Clients need these types declared so they can compile against them.

Today ITrackingCodedTarget, and probably other tracking types, derive from ITrackingEntity, but nothing in VXelementsApi.VXtrack declares that interface. Its siblings IVXtrack and ITrackingModel are also missing. In VXelementsApi.VXprobe, the invoker classes for single and multiple probing measurements appear to have no matching event interfaces, unlike the general VXevent pattern, which is being completed at the same time. I will declare these as empty interfaces and give them the same attribute as their neighbours, so they stay consistent with the rest of the public surface. I prefer empty markers to adding members, because callers only need the type identities for now.

Each probe event interface will extend VXeventBase over its invoker. I still need to check that SingleProbingMeasurementEventInvoker and MultipleProbingMeasurementsEventInvoker exist and meet the generic constraint on VXeventBase. A test should check that the assembly compiles, that ITrackingCodedTarget can be assigned to ITrackingEntity, and that each event interface implements VXeventBase over the right invoker type.